The challenge test gets its first rank-up from whatever the session happens to do in its opening tenth of a second, and it stops the confetti cannon by hand before checking that it fires. So it never shows that a completion really starts an idle cannon. The test should set its starting rank and challenge itself, confirm the cannon is idle first, and then see completion alone fire it. Other tests should likewise check what the player actually sees rather than internal state.

Right now the test builds a `Session`, runs 0.1 seconds and expects `ChallengeManager.GetRank()` to be 1 without saying why. Then it picks `UnderObject`, calls `Drive()`, finds "CannonLeft", calls `cannon.Stop()`, places a scoring object and asserts the cannon is playing once the rank reaches 2. Stopping the cannon by hand hides whether it was already running, and the first rank-up depends on state the test never sets. My plan is to call `session.Ready()`, find the cannon and assert it is not playing. Then I call `ChallengeManager.SetRank(0)` and pick `NearMissObject`, because at rank 0 its goal is 0. Completion then fires with no event before it, and the cannon has to start from a known idle state. The rank-2 part stays as the announcer check. It positions the car with `PlaceVehicle()` in place of `Drive()`, and it no longer stops the cannon or checks it a second time.

The goals test further down also asserts the rank is 3. That probably relied on the same leftover state, so I drop it and keep the goal checks. Elsewhere, tests that read `GameHud.GetInstance().GetMessageBox().IsOpen()` should go through a Session helper that checks whether the "MessagePanel" is active, which is what the player sees. A test should pin down that the cannon is idle before completion, plays right after it, and that the rank goes 0 to 1 and then 1 to 2.